The update check treats "1.2" and "1.2.0" as different versions, with the shorter one counted as older. A build tagged "1.2" can therefore look outdated next to a "1.2.0" release of the same version. Versions that differ only by missing trailing zero parts should compare as equal.

In `AppVersion.Compare`, when neither string has a letter suffix and both parse with `Version.TryParse`, the result comes straight from `Version.CompareTo`. A parsed `Version` marks a missing build or revision part as -1, not 0, so "1.2" sorts before "1.2.0". The comment I'm adding says a missing part counts as 0 in the other case too, so the split-based fallback probably already works this way. Only the parsed branch disagrees with it.

I'll keep `TryParse` and pad both sides before comparing. A small helper builds a new `Version` from Major and Minor, with `Math.Max(…, 0)` applied to Build and Revision. Major and Minor are always set once parsing succeeds, so only the last two parts need this. Rewriting the comparison by hand is not worth it. A test should assert that Compare("1.2", "1.2.0") is 0. It should also keep the existing order checks: "v1.10.0" above "1.9.9", an rc suffix, and an empty string below "0.0.1".